The shared identifier enumerations for filters, measurements and session parameters now use a new naming scheme, and this SoundPro reverb and octave-band helper still refers to the old member names, so the module no longer builds. I want the file brought in line with the current enumerations, using the same one-third-octave bands in the same order. It should still pick out RT60 and R-value rows, read the ensemble-averaging and level-blanking settings, and use the same default filter. Behaviour must not change. The rename only needs to compile and keep reading and writing the same stored values.

This file keeps two static filter tables. SingleFilterNames lists the octave centres from 125 Hz to 16 kHz, and FullFilterNames lists the 24 one-third-octave bands from 100 Hz to 20 kHz. Both tables, a default _filterID field and several reverb helpers use old enum members. Those include the SLMTestOneThird* filter names, SLMBroadBand, MeasurementIDs.ReverbTime60, RValue and ReverbTimeLevel, and ParameterIDs.ReverbTimeEnsembleAveraging and ReverbTimeLevelBlanking. The shared enums have been renamed, so none of these resolve any more. Other parts of the module are being moved to the new names at the same time, for example the firmware revision, bandwidth and weighting parameters and the Lpk, Lmax and Lmin measurements.

The fix is mechanical. I map each old name to the member that now has the same meaning. The band entries become FilterIDs.Hz125 through Hz16000 for the octave table and Hz100 through Hz20000 for the full table. I keep the exact order and count, because callers probably index into these arrays by position. In the summary loop, the RT60 check becomes MeasurementIDs.ReverbT60 and the R-value check becomes ReverbRValue. Every other row still counts as the measurement level. IsEnsembleAveraging reads ParameterIDs.ReverbAveragingID and still treats null as off and 2 as on.

The blanking lookup has the least obvious mapping. The session parameter and the study's stored summary value now share the name ReverbThreshold, in ParameterIDs and in MeasurementIDs. I use the ParameterIDs member in both GetSessionParameter calls. I use the MeasurementIDs member in the GetSummaryValue call on the study path. The branching stays the same: for a study, a byte value below 128 is replaced by the stored value for the band, and a value of 128 or more is kept and rejected later.

The default filter changes from SLMBroadBand to FilterIDs.OFF. I have to confirm that OFF is the renamed broadband, unfiltered entry and not a separate "no filter selected" state. Nothing else in this file should treat the default differently.

I could add aliases or obsolete members on the enums so the old names keep compiling, but that keeps two vocabularies alive. The rest of the module is already moving to the new names, so direct replacement keeps things consistent. This only works if the underlying integer values have not moved. The code casts raw summaryEntry.MeasurementID to MeasurementIDs and compares it, and it passes the enums to the data layer, which stores them as numbers. If ReverbT60, ReverbRValue, ReverbAveragingID or ReverbThreshold carry different numbers than the old members, existing databases would be misread without any error. I need to compare the values in the shared definitions, not just the names.

Tests should pin down a few things. Each filter table must have the same length and order as before, 8 entries and 24 entries, with the same underlying values. A summary set holding T60, R-value and level rows must still land in the right lists. IsEnsembleAveraging must return true only for a stored 2 and false for null. For blanking, a study below 128 must fall back to the per-band summary value, and a value at 128 or above must be rejected. Last, the default _filterID must map to the same stored value as before.